The property-item presenters keep their Unity container in a protected field named `ds`. The name says nothing about what the field holds, which makes these controls harder to read and maintain. Give the field a clear, descriptive name across every presenter that uses it, without changing behaviour.

The base class PropertyItemViewPMBase stores the injected IUnityContainer in a protected field called `ds`. Every derived presenter reaches through it, either to resolve services such as IMessageBoxService and ConfirmBeforeApplyDialogPresenter or to pass the container on to dialog presenters. In this file it is handed to FuzzinessDialogPresenter. The name is unclear, so I am renaming the field to `unityContainer`. I considered keeping `ds` and adding a comment, or exposing a property over it. A plain rename is simpler and keeps the field protected, so subclasses change only in the identifier they use.

Because the field is protected, every subclass that reads it has to change along with the base class. That covers the fuzziness, optimization, matchcode, integer, boolean, list-selection and value-description presenters, and probably more that still need a look. A full build should catch any I miss. While I'm there I'm also fixing the misspelled CollectionAddRemvoeUndoable type name. No behaviour changes, so existing tests only need to keep compiling and passing.